The grid attribute properties that control text wrapping in headers and rows carry the unclear name Quebrar_Briridor_Header and Quebrar_Briridor_Row. This makes every grid setup hard to read. They should read as line wrapping ("Quebrar_Linha"), and every screen that configures a grid should compile and behave as before.

Every screen that configures a grid builds an ExtGridView.GridView_Atributos object. In it, Quebrar_Briridor_Header is set to DevExpress.Utils.DefaultBoolean.True and Quebrar_Briridor_Row takes a plain bool. In this file the row one is false; Restricao_Visibilidade sets it true. The "Briridor" part of the name is unclear. Its neighbours, Exibir_Linhas_Horizontais and the rest, are plain Portuguese, and "Quebrar_Linha" states the intent of wrapping header and row text. The only fix that makes sense is renaming the members to Quebrar_Linha_Header and Quebrar_Linha_Row. A new alias next to the old names would just keep the confusing ones around.

Because these are object-initializer assignments, the rename has to reach the GridView_Atributos definition and every caller at once, or the build breaks. That includes the many screens under Vendas, Financeiro, Compras, _Painel_Controle and the SQL editor. Each assigned value must stay exactly as it is: True for headers, and false or true per screen for rows. Whatever reads these properties, probably CALTARIX_Ajustar_UI, needs a look to follow the new names. The main check is a clean build. After that, a quick look should confirm that wrapped headers still wrap.